When the bill edit page opens, the branch stock shown for a line item ("الكمية المتاحة") is filled in by a background thread after the page has already been sent. Users can see a missing or stale available quantity. The stock should be correct on the page as it is first delivered.

In the bill edit control, item_qty_thread builds a ThreadStart around update_item_qty and starts a new Thread. The request then goes on and renders without waiting for it. Whatever update_item_qty computes can land after the response is written, so the available-quantity text is racy. That is why the test has to poll with App.WaitFor for up to 30 seconds before it sees "الكمية المتاحة : 100". The simplest fix is to call update_item_qty directly inside item_qty_thread, so the work finishes within the request. I'm keeping the wrapper so its callers stay untouched. Doing the work on the request thread also avoids touching page state from a second thread, which is probably fragile. The cost is that the page waits for the stock lookup, which seems acceptable.

The test should now assert straight away on the first Line result for "قلم رصاص" (qty 101, unit "حبة") instead of polling, with the comment updated to say the stock is read with the page. That pins down that the value is present when the page comes back. The existing checks on the cost price line and on items_temp holding no leftover rows still apply. Other callers of item_qty_thread still need a look to confirm none relied on it returning early.